When assessments are loaded back from the local database, their sample types come back wrong. A stored value such as a,b is returned as items that still carry stray quote characters, and a missing value comes back as the literal text null instead of failing or being empty. Screens and sync code that compare or display sample types then see values that match nothing the user picked. The loaded sample types should be exactly the items that were stored, with a,b giving a and b, in every place that reads assessments back.

In this service, every query that reads AssesmentBD rows projects each row into a new AssesmentBD. In that projection, SampleTypes is set to JsonConvert.SerializeObject(t.SampleTypes). The column already holds the items joined with ',', so serializing that string wraps it in JSON quotes. A stored a,b becomes "\"a,b\"", and when it is later split on ',' the first and last items keep a quote character. The existing comment above the Split call already describes this. When the column is null, serialization turns it into the text null, which hides the null instead of surfacing it.

The cause is the serialize step in the projection, not the split. SampleTypes is a plain joined string and was never JSON, so the fix is to copy t.SampleTypes through unchanged. PartRatesPen goes through the same serialize call, but it really is JSON and is read back with DeserializeObject<PartRatePen[]>, so I leave that line alone. I could keep the serialize and strip quotes after the split, or deserialize before splitting, but both only patch around a transformation that should not happen. Copying the string also makes the projection match how the inserts probably store the value.

The same projection appears several times in this file, and also in at least two other services that read assessments. One of those has a comment saying its Split cannot fail because the serialize always returns a non-null string. Once the serialize is gone, that claim rests on the inserts never writing null. I think that holds, but it should be checked, and the comment needs to say what the guarantee now depends on. I will update the comment above the Split in this file to describe the joined format. A stored value that contains a quote or a comma inside one item still cannot round-trip, and that is outside this fix.

A test should store an assessment whose sample types are a and b, load it through each query method here, and check that the array is exactly a and b with no quote characters. A single-item value should load as one item. A null column is worth testing to confirm the current behaviour is a clear failure, not a silent "null" item.